The "Analyse" entry in the example's dialog menu only opens and closes the analysis window and reports "geschlossen"; nothing is computed. It should behave like a real analysis host. It should read and compute the current position for production while the window shows the run is in progress, then return to design mode. The status it reports should give the outcome, the error count and the production ids.

Right now the handler calls frmAnalysis.InitS and ShowS(false), then immediately CloseS, and returns "geschlossen". So the example never drives part 001's computation, and callbacks made during a production run are never exercised. My plan is to set Public50.xiProgramm to 2 while the window is open. I reinitialise the tables through Erfz09.Variableninit with "123456789", the same way opening a position does, so the position is read into fresh tables. Then I call erf10ag.AUFT_LesenUndBerechnenPosition(3). Part 001 throws when it recorded errors (error 210), so I catch the exception and report "abgebrochen" with the message rather than letting the menu fail. A finally block restores xiProgramm to 1 and closes the window either way.

The result string appends xiFehlanz and the ids from BSprfch, skipping index 0 and taking BSz.iPrfCh entries. The test should hook CallbackSlots.Report and check that a callback sees mode 2 while one frmAnalysis is open. It should also check that the status text starts with "Analyse: berechnet, 0 Fehler in der Fehlerdatei", that xiProgramm is 1 afterwards, and that no analysis form remains open.